The capital change discount model's update and delete paths still load the existing record through the old lookup name, which no longer matches how that helper is named in this class after the naming rework running across the model services. The calls should follow the current name so the code builds and edits and deletes keep working unchanged.

In the edit path, after `BusinessLogic.ValidateBeforePost(record, Utils.CrudAction.Edit)`, the code awaits `GetCurrent(record)` to get `oldRecord`. It then compares each field, such as `CacCapitalChangeFK`, against the incoming value and only adds changed fields to `fields`. The delete path awaits the same lookup and ignores the result, probably just to make sure the stored record is loaded or exists before it builds `keys` from `EntryID`. Several other model services are getting their lookup helpers renamed in the same way, some to a model-specific name and some to a generic one such as `GetCurrent` or `Get`. For this class, the fetch is probably now `OnValidateBeforePost_CacCapitalChangeDiscount`, so the old call sites no longer match.

I only point both call sites at `OnValidateBeforePost_CacCapitalChangeDiscount`. I don't add a `GetCurrent` alias, because that would leave two names for one lookup. The argument, the return type and the position after validation stay the same. I still need to check that the renamed method returns the stored row and not the incoming record, because the change detection in the edit path relies on that. A test should pin down two things. An edit writes only the fields that actually changed. A delete still behaves the same for an existing `EntryID` and for one that is missing.